The test for opening the free-chips top-up as a non-MAU user goes straight through OpenBomMau. It never covers the real route, where a player with too little money picks the hilo room group. That player should see a "Buy chip to continue" prompt, and accepting it should open the free-chips offer. This route needs coverage.

Today the test goes to the old lobby and calls LobbySceneController.OpenBomMau directly. It then expects "5,000 chips" to show, the getIntermissionInfo extension request to go out, and the active scene to be HiloLobbyScene. That proves the top-up view works once it is opened. It does not prove that a low balance ever leads a player there. I want the test to follow the player's own route instead.

So I set the user's "money" variable to 500.0 on the fake game server and let the harness run briefly so the client picks up the variable. Then I call OnClickSubcribeRoomGroup("hilo"). I wait for the "Buy chip to continue" prompt and press its positive button through PopupCommonScript. The existing assertions stay as they are, since the end state should be the same. Whether 500 is below the hilo entry threshold depends on the lobby logic, so I should check that. I rename the test to describe the longer flow.